The sf1 perform form for internal activities does not build: it checks and sends status values through names that do not resolve anywhere. The status cell in the template has to be validated against the same activity statuses the other perform forms already accept (0 saves the test and keeps it open; 1, 3 and 4 close it). Each checklist line sent to the server has to carry the project's normal line status: done when a value was entered, not performed when it was left empty.

Right now `status_is_valid` compares the template's status cell against `FensavoResultStatus.Fail`, `Success`, `Scrap` and `Warning`. The checklist save loop and the map_other loop use `FensavoCheckPointResultStatus.Green` and `NoResult`. Neither type appears to be declared for this form, so the code probably does not compile. The other perform forms treat the activity status as a plain number. The meanings are the same: 0 keeps the test open, and 1, 3 and 4 close it.

For the result status I will declare a small private enum inside this form. It holds exactly those four values, with a doc comment that ties them to the numbers the other forms check. That keeps the readable names in `status_is_valid` and avoids scattering bare integers. The enum's numeric values must match what the server and the other forms expect, so I will pin them explicitly. For checklist lines I will not invent a second enum. `Activities.en_LineStataus` is probably already the line-status type used elsewhere, so a filled cell gets `Kaikki_ok` and an empty cell gets `ei_suoritettu`. The by-name update for tag and dimension items also gets `Kaikki_ok`. I still need to confirm that those members' numeric values are what `fensavo_update_internal_activity_checklist_value_by_name_16_1_15` and the action-list checklist call expect.

A test should cover `status_is_valid`: 0, 1, 3 and 4 are accepted, and 2 and out-of-range values are rejected. It should also check that a non-empty entered value is sent with the ok line status and an empty one with the not-performed status. The sf0 form's required-fields list is becoming reassignable alongside this, so that form should still build as well.